PlayerInfo keeps getting TbServerBridge callbacks after it has been torn down. These are the user info, account info, logout and edit-user events. Handlers then run on a dead object, which can cause errors or stale UI updates. Teardown should fully detach it, including when Unity destroys the object.

Right now the teardown method, named Destroy, returns early when TbServerBridge.Singleton.P_UsingUIType is AppUIType.NativeUI. Otherwise it only removes OnPlayerInfoChange from OnPlayerInfoChanged. The static TbServerBridge events _onGetUserInfoReturn, _onAccountInfoReturn, _onLogOutCompleted and _onEditUserCompleted are probably subscribed elsewhere in this class, and nothing unsubscribes them. Because they are static, they keep the component alive and invoke its handlers after it is gone. Also, nothing seems to call this teardown when Unity destroys the GameObject, so even the one existing unsubscribe may never run.

I'll remove the four bridge handlers in the same method, after the NativeUI early return. That matches the subscribe path, which probably has the same guard; I should check this. I'll add a Unity OnDestroy that calls Destroy so cleanup happens on scene unload or object destruction. Removing a delegate that was never added is harmless, so calling it twice is fine. A test should destroy the object, raise each bridge event, and confirm that no handler on the destroyed instance runs.